The serial-picker test builds its item row with only a name and the serial/expire/service/frozen/TAS flags. It leaves the symbol, group, item number, currency and company columns unset. Items made this way do not look like items the program creates, so the screens that read them may trip over nulls. The test should insert an item that carries those fields, like the other test fixtures do.

Right now TheSerialPickerOffersSerialsInStockLessThoseOnTheBill inserts into tbl_items with just f_item_name and the five boolean flags. That leaves f_item_symbol, f_group_id, f_item_no, f_currency_id and f_company_id at whatever the table defaults to, probably null. Code that joins items to groups or currencies, or reads the symbol or number, may drop such an item or fail on it. The other test fixtures are being brought to one shape: symbol set, group 1, item number 0, currency 1, company 0. The helpers that had currency 1 and group 0 now use group 1. I'll match that here rather than invent different values. Reusing @a for both name and symbol is enough, since Unique already makes the name distinct.

Some fixtures also get a tbl_items_max_min row for store 1 and the bonus/points columns. I'm leaving those out for now. This test inserts its own unit and bills directly, and whether the serial picker needs the max/min row still needs a look. The test should still show that the picker offers serials in stock minus those already on the bill, now with a fully formed item.